The code that builds the HTML table of transports collects each column's values into lists with cryptic names such as cucar, cdcar, cudes, cddes, clloc and cqty. Reading the row-building code means working out which list feeds which cell. That makes it easy to wire a column to the wrong list when the report changes. The same kind of opaque or misspelled names appear elsewhere too, for example a misspelled unload-place variable and a bare "token" for the SIGPAC enclosure request. The locals should have descriptive names that say what each one holds, and the generated table must not change.

Right now the table-rendering loop takes each transport and opens a row with its id. It then fills six string lists. From the loads (carregues) it collects formatted load times, only when dataHora has a value, plus load place names. From the unloads (descarregues) it collects formatted unload dates, only when data has a value. It also collects the unload place name, falling back to nomLloc when there is no llocDescarrega. The enclosure id uses the same fallback, and the quantity is aplicacioM3 when it has a value above zero, otherwise aplicacioTones. Each list is then comma-joined into its own centred cell, ahead of the duracio cell. The logic is fine; the names are the problem. Nothing in "cucar" or "cdcar" tells a reader that the first holds dates and the second holds places.

I am renaming them after their content, in the project's Catalan vocabulary: datesCarrega, llocsCarrega, datesDescarrega, llocsDescarrega, recintesSIGPAC and quantitats. I considered folding the lists into one small row object or building the cells straight inside the loops. That would change structure and ordering risk in code that simply concatenates HTML. A pure rename keeps the output identical and makes the review trivial. The existing comments about free-text unloads and the cubic-metre/tonnes choice stay where they are, because they still describe the code next to them.

The main edge case is keeping each list in the same cell position. The column order must stay dates of load, load places, dates of unload, unload places, enclosure ids, quantities, then duration, or the headers would mislabel the data. I also need to keep the asymmetry. A date is appended only when it is present, but a place is always appended. So the date lists can be shorter than the place lists, and the rename must not "fix" that as a side effect.

The same cleanup goes to other files. In the nitrogen update I rename the misspelled llocDecarrega to llocDescarrega. In GetDescarreguesTransportAsync the long llistaIdsDescarregatsPerRercenteSIGPACJSON holds "?" placeholders, not JSON, so it becomes placeholdersRecintesSIGPAC. In the map utility, token becomes peticioRecintes and the MapSpan local ds becomes regio. The token property is public, so I still need to search the project for any other reads of token, or of idsRecintesJaPintatsArr through it, before renaming. Otherwise the build breaks somewhere I haven't touched.

For testing, the point to pin down is that the rendered HTML is byte-for-byte unchanged. A transport with two loads and two unloads would cover it, where one load has no dataHora, one unload has no llocDescarrega, and the unloads have one positive aplicacioM3 and one null. Rendering it should give the same cells in the same order as today. Beyond that, a clean compile across the project is the real check that every reference to the renamed property was updated.